When a data download fails, for example because the file is missing on the update server, the app rethrows the error from the completion callback and can crash. It should instead show the user the error message and skip the finish step. Separately, the WebClient and stream used to read the update XML are never disposed.

Today the download-completed handler disposes the WebClient and then runs `throw e.Error` whenever the download reports an error. Because that handler runs as an async callback, the exception escapes to the UI thread and probably takes the app down. I'll show `e.Error.Message` in a MessageBox and return early so that `isFinish()` only runs for successful downloads. I'm not retrying or logging quietly, because the user started the download and needs to know that it failed.

In the update-check code, `wc.OpenRead` returns a stream that is loaded into an XmlDocument, and neither the client nor the stream is ever disposed. I'll wrap the load in using blocks for both so they are released even if `Load` throws. A test should call `UpdateJJ` against a missing file on a local server. It should assert that exactly one message box appears and that the finish counter stays at its earlier value, which here is 3.